The BVG pro-rata limit calculation tests the employee's pay type against the bare number 30. Readers cannot tell what that number means, and it can quietly drift from the pay-type definition used elsewhere. The check should refer to the named annual-wage pay type instead, with the same behaviour as now. The same cleanup is under way across the other payroll calculations.

In the BVG pro-rata threshold code, two places check whether `pBVGGrenzwerteProRataIN.LohndatenMitarbeiter.AMALMArtDerLohnzahlung == 30`. The first decides whether the end date comes from the employee's exit within the calendar year instead of the end of the billing period. The second guards the exit-date check. Nothing in this code says what 30 means beyond the surrounding comments. The German comments even say "Stundenlohn" (hourly wage), while the English ones speak of "wage type 30", which shows how unclear the number is. The neighbouring AHV/ALV code uses 30 with the same field, so I'll map it to `AMAMOLOMitarbeiter.AMAMOEnumArtDerLohnzahlung.Jahreslohn`, the member the other modules use for 30.

I'll compare against `(int)...Jahreslohn` rather than change the field's type. `AMALMArtDerLohnzahlung` is an int, and retyping it would reach into persistence and every other caller. Behaviour must not change, so I need to confirm `Jahreslohn` really equals 30 before relying on it. A test should run the pro-rata calculation for a pay-type-30 employee who exits mid-year and for one with a different pay type, and assert the same end dates and limits as today. The comment's "Stundenlohn" wording still needs a look to see whether it is simply stale.